When two Tableau report requests run at the same time, publishing is unreliable. Each request signs in, publishes its workbook and signs out, but the module keeps only one Tableau session. One report's sign-in or sign-out can therefore replace or end the session another report is still publishing with. Concurrent reports should each publish successfully, without interfering with each other.

The report flow builds the .twbx archive and then calls Login, tableauHelper.PublishWorbook with the shared authenticationData field, and Logout. There is one authenticationData per Tableau instance. If requests overlap, a second Login probably overwrites the session the first is publishing with, or the first Logout ends a session the second is still using. The cause is that the whole sign-in, publish and sign-out sequence must own that single session. My fix is to serialize it with a SemaphoreSlim(1, 1) and WaitAsync. A lock statement would not compile here because the body awaits. Giving each request its own authentication data would touch Login, Logout and the helper, which is more than this fix needs. Archive creation stays outside the guarded region, so that work still runs in parallel.

The release sits in a finally block, so a failed login or publish cannot leave the semaphore held and stall every later report. WaitAsync takes no cancellation token, so a waiting request waits until the current one is done. Separately, TableauResponse now gives each new response its own RequestID by default. A test should start two reports concurrently and check that both publish. It should also check that an exception during publish still lets the next report proceed.